In this editor control, pasting currently replays the clipboard through asynchronous keystroke simulation. The characters arrive later and may be misread as key combinations, so the text-changed notification fires before the pasted text is really there. Copying or cutting with nothing selected fails on the empty-string clipboard call. I want paste to finish synchronously and still be filtered per character, and I want empty copy and cut to do nothing.

The WM_PASTE branch in WndProc clears the selection and calls SendKeys.Send with the clipboard text. SendKeys is asynchronous, as the comment itself says, so OnTextChanged runs before any of the characters have been processed. SendKeys also treats characters like +, ^, % and braces as modifier syntax, so a pasted value can be mangled or can throw. I will keep the idea that OnKeyPress filters every character. Instead of going through SendKeys, I will loop over the clipboard string and pass each char to SendCharKey, which should send WM_CHAR to the control itself. That keeps the filtering in one place and means the text is in place before OnTextChanged runs. I still need to confirm that SendCharKey uses a synchronous send and not a post. An empty clipboard simply gives a loop that does nothing.

Clipboard.SetText throws on an empty string. The WM_COPY branch, the WM_CUT branch and the Ctrl+C path in ProcessCmdKey should each skip the clipboard write when SelectedText is null or empty. Cut still clears the selection and still raises the event. Tests should cover pasting text that contains +, ^, % and braces, check the Text value straight after paste, and check that copy or cut with no selection does not throw.